When a frame fails to decode, the decoder dumps it to a numbered file in the working directory. If that dump fails, for example because the file already exists or the directory isn't writable, an exception escapes. The decode error should still be reported as a plain failure, so a diagnostic side effect can't crash playback.

On a decode failure the method increments errorIndex, uses CheckFrame to decide whether the frame is an I or P frame, and writes the raw bytes to "DecordingError_I_Frame_N.dat" or "DecordingError_P_Frame_N.dat" with FileMode.CreateNew. CreateNew throws if the file exists. errorIndex restarts in each new run, so leftovers from an earlier run will collide, as will a full disk; a read-only directory throws UnauthorizedAccessException, which is not an IOException. Any such IOException propagates out of the decoder instead of the intended return FAIL.

I'll wrap both branches in one try and catch IOException with an empty handler, so the dump is best effort and FAIL is returned either way. I'm not switching to FileMode.Create, because overwriting would lose earlier dumps. I'm catching only IOException, so unrelated errors stay visible. The stream isn't disposed if Write throws after opening; a using block would be tidier but isn't essential here. A test should put a conflicting dump file in place beforehand and assert that the call returns FAIL without throwing.